Loading an entity asynchronously goes wrong when one of its bundles cannot be read. A corrupt bundle should be skipped with an error logged, as the synchronous load already seems to do. The load should still report done, and the entity's other assets should stay loadable. Scene bundles loaded this way are also never released on CleanUp, so the same file cannot be opened again later. After an async load with a corrupt bundle, CleanUp must release everything, including scenes, and a later synchronous load of the same entity must still succeed.

In the async request, a failed LoadFromFile is caught, logged, and marks the request done with no bundle. The comments say Load still runs for it, but Load assumes a real bundle. It builds an AssetBundleInfo from that bundle for the Altas, Resource and Prefab types, so a null bundle probably either throws or gets recorded as a broken info. The entity then never records the bundle under its name, and bundles that depend on it probably keep waiting, so the done callback never fires. The request's allAsset also starts out null, which is a trap for any path that reads it after a failed load. Separately, Load has no branch for AssetPackType.Scene, so a scene bundle is never added to the entity and CleanUp never unloads it.

My plan is to handle the failed case first in Load. When bundle is null and the request is not global, I record an empty AssetBundleInfo in entity.assetBundles under bundleName, so the bundle counts as present by name, then I return. I default allAsset to an empty array. I treat Scene like Resource, and I make the last branch a plain else so no pack type can slip through unrecorded. I still need to check that CleanUp and the dependency wait accept an info with no bundle.

The test builds a Lobby entity with a manifest where lobby_resources_pack depends on a corrupt lobby_prefab_panel, plus a valid scene bundle. It loads the entity asynchronously and requires the done flag within the run limit, and it checks that Config/Hello still reads "hello". After CleanUp, loading the scene file directly must succeed, which proves it was unloaded. A synchronous LoadEntity followed by CleanUp must then pass, with nothing to unload for the corrupt bundle.